The job import class misbehaves when one instance is reused or an unexpected error occurs. A second import on the same object builds on leftovers from the first one. `getDataForInsertJobs` never starts a fresh result, and the flags that mark columns as added stay set. Database errors other than the few recognised messages are swallowed, so rows vanish with no report. `finalFile` breaks on paths that have dots in folder names or no extension. Each import should return only its own result. Unknown failures should reach the caller. Numbered file names should leave the folder part intact.

Today `SET`, `Dt`, `Tab`, `Tab1`, the three shared `DataColumn` fields and the flags `C`, `D` and `F` all live on the instance. `HTMLDataInsert` makes new `Tab`, `Tab1` and `Dt`, but it only calls `SET.Clear()`, and the flags keep their value of 1. `getDataForInsertJobs` resets none of these. So a second import on the same instance skips adding its columns, because the flags say they are already there. The columns themselves still belong to the previous tables. `SET` is also the same object the caller got back last time, so clearing or refilling it changes a result the caller may still hold. `id` and `newlinremoved` are static, so every instance shares them, and probably every concurrent request does too.

I want each import to start truly fresh. Calling `Clear()` and resetting the flags is not enough. A `DataColumn` can belong to only one table, so reusing `col`, `col1` and `col2` in new tables would fail. The old tables would probably also still sit in the cleared set under the same names. So at the top of both import methods I create a new `SET`, zero `C`, `D` and `F`, and make new column objects. In `getDataForInsertJobs` I also make new `Dt`, `Tab` and `Tab1`. I make `id` and `newlinremoved` ordinary instance fields so one instance cannot overwrite another's value.

The catch blocks compare `ex.Message` against exact SQL Server texts in a run of separate `if` statements. Anything that matches none of them falls through, and the row is silently dropped. The same pattern appears in both import loops and in `assignJobsAndEmployees`. It also appears in the later method that ignores the doubled `UQ_joblist_jobno` message. I turn each run into an `else if` chain that ends in an `else` which rethrows. The known messages are mutually exclusive, so the chain changes nothing for them. A better design might key on error numbers instead of wording, but that is a wider change. Here I keep the existing message checks and only stop losing the unknown cases. The rethrow uses the same `throw ex` form the neighbouring code uses.

`finalFile` splits the whole path on every '.' and keeps only the first two pieces. A dotted folder name gets the counter inserted in the wrong place and loses text, and a path with no dot throws `IndexOutOfRange`. I use `Path.ChangeExtension(path, null)` plus `Path.GetExtension(path)`. That puts the number just before the file's own extension and leaves the folders alone. A file with no extension gets the counter at the end, since `GetExtension` returns an empty string. Repeated collisions still build on the previous candidate, much as they did before.

One consequence is that an import can now stop partway with an exception. Rows already inserted before the failure stay in the database. Callers that assumed these methods never throw probably need a look. The comments that describe the old behaviour must be rewritten too: on `SET`, on the flags, on the catch blocks, and on `assignJobsAndEmployees`.

Tests should pin down several behaviours. Calling `HTMLDataInsert` twice on one instance returns a second set whose Job table holds only the job from the second list and whose Dicta table is empty. Running `getDataForInsertJobs` after `HTMLDataInsert` on the same instance yields its own Dicta and Dept tables. A row the database rejects for another reason, such as an out-of-range date, makes the import throw. The duplicate-key message is still passed over while any other message reaches the caller.